The KEC check messages are reported under inconsistent evidence categories. KEC_MultiWideningWrongSymbolInSearchRowMessage, like several of its siblings, files itself as a generic data analysis error. Others, such as the connection-point carriage-direction message, file under a technical-check category. As a result, KEC findings are scattered across categories and cannot be filtered, counted or displayed as one group. Every KEC message should report under the dedicated KEC evidence kind, whichever constructor overload creates it. The message text, the selection back-references and the pin back-references should not change.

KEC_MultiWideningWrongSymbolInSearchRowMessage has three constructors. The first takes a single selection query and an optional pin position, and it adds a pin only when a position is given. The second takes a query list and always adds one pin with a null data kind. The third takes a query list and a sequence of pin tuples. All three pass EvidenceMessageKind.DataAnalysisError, KECheckMessageKind.KEC_MultiWideningWrongSymbolInSearchRow and true to the base constructor. The first argument is the problem. Whatever groups evidence by kind treats this KEC finding as a generic data analysis error, and not as part of the KEC check family.

The fix is to pass EvidenceMessageKind.KEC in all three constructors and leave the check kind and the trailing true as they are. I could centralise the choice in a shared base or a helper. But every sibling message repeats the same base call, and the same edit is happening to KEC_NoDesignRowInJacquardTileMessage and KEC_ConnectionPointWrongNestingMessage. A per-constructor edit keeps these classes uniform and the change easy to review. The connection-point carriage-direction messages also gain the true argument that their siblings already pass, so the whole family ends up with the same base signature. I won't add a new abstraction just for this.

The overload that is easiest to miss is the one taking the pin tuple list. If any constructor is left on DataAnalysisError, a message would change category depending on which overload the checker happened to call, and that is worse than the current state. I'll search the project for any remaining KEC_* message still built with DataAnalysisError or TechnicalCheck. Consumers that filter on DataAnalysisError to find these findings, such as UI grouping, reports or severity mapping, probably need a look too, because KEC messages will stop appearing there.

A test should build the message through each of the three constructors and assert that the evidence kind is KEC and the check kind is KEC_MultiWideningWrongSymbolInSearchRow. It should also confirm the development message "Unzulässiges Symbol in Suchreihe. Es ist nur 'Zunahme um 1 Nadel' zulässig!" where that constructor sets it. For pins, it should check that a null pinPosition adds none and that the single-position overload adds exactly one.